When a game ends in guide mode and the user's server data has no guide list, the end-game handler stops early and the result screen never plays. The result screen should always play for a guide-mode result, even when there is no guide step to mark done.

Right now, in WebSocketGameStateEndGame, the `notice.guidemode != null` branch checks `srvData.guide_list` and returns if it is null. That early return leaves the whole handler, not just the guide-tutorial block. Everything after it is skipped, including what probably reaches PlayActor, so the result screen never appears. A missing guide list only means there is no step to look up in `guide_list.Find`. It should not cancel the rest of end-game handling.

I'll fold the null check into the branch condition: `notice.guidemode != null && guide_list != null`. With no list, the guide step lookup and the marking of the step as done are skipped, and execution falls through to the rest of the handler. This is cleaner than swapping the return for a nested else, and the dereference stays guarded. I still need to check that nothing later in the method assumes the guide block ran. A test should cover a guide-mode notice with a null guide_list and confirm the result screen still plays. A second test with a populated list should confirm the matching step is still handled.